The Gow prize and talent/dare requests in this file still read and write the role guid in the lobby JSON header through their own helper and field key. The group, Gow star list, expedition and magic/equip requests elsewhere in the client are all being moved to one shared way of doing this. Bring the Gow prize handlers and the talent and dare requests into line, so every lobby message carries the role guid under the same header key with the same ulong encoding. Clients and the lobby node should then read and write that header the same way everywhere.

Right now this file has one inbound and one outbound pattern for the role guid, and both go through CommonFunc. OnMsgRequestGowPrizeResult and OnMsgSyncGowPrizeStatus read it with CommonFunc.GetJsonValue<ulong> keyed by JsonField.Role. RequestGowPrize, EquipTalent, UnequipTalent, RequestDare, RequestDareByGuid, AcceptedDare and RefusedDare write m_Guid with CommonFunc.SetJsonValue under JsonField.Role. Everything else in those methods builds the LobbyJsonMessage, fills a SyleDor proto into ProtoData (all but RequestGowPrize, which sends no proto) and calls SendNodeMessage, and none of that needs to change.

The need comes from the rest of the client. The group requests are switching from gc_GlobalMethod to a key fetched from vTa6KjtcVqQpg83Cmor.COgVDEt3nRuXAWltj3I.BycMlY98Yu3(3776). The star list and expedition requests are switching from SetMessageExtAttr with StringData.StringTable.Get(3776). The magic and equip requests are switching from JsonMessageUtil.SetValue. All of them end up calling JsonDataExtensions.JsonDataExtensions2.SetULong. Index 3776 shows up across files, but I won't read anything into what it resolves to. I'll use the same accessor the group file uses, BycMlY98Yu3(3776). Its name is unclear, but it is the form already in use for this header.

I could leave CommonFunc in place and just change the key it is given. That keeps two code paths for one header field, though, and it leaves the typing loose, because the generic GetJsonValue takes its type as a type argument and SetJsonValue infers it from the argument. GetULong and SetULong fix the encoding to ulong at the call site, which is what m_Guid and the guid compared against the role need. So I'm replacing the CommonFunc calls outright in all nine places and leaving the surrounding structure alone.

There are a few edge cases. OnMsgRequestGowPrizeResult resets the prize flag only when the incoming guid matches the client's own role guid, so the read must produce exactly the same ulong the sender wrote. A mismatch in key or type would quietly stop the flag from ever resetting. I still need to check whether JsonField.Role and the string behind index 3776 name the same field. If they don't, this changes the key the lobby node receives, and the server handlers for these message IDs also need a look to confirm they read the new key. I also need to check how GetULong behaves when the key is missing, compared with GetJsonValue, because that decides what the result handler does with a malformed reply. OnMsgSyncGowPrizeStatus reads the value and throws it away. I'll keep that read rather than drop it, so any side effect or failure from a bad message stays where it was, and the event publish that follows is unchanged.

Other files change alongside this one. The group, star list/expedition and magic/equip senders are moving to the same helper, and there are probably more request files still using CommonFunc or the older utilities. After this, it's worth searching for any remaining CommonFunc.SetJsonValue or GetJsonValue calls on JsonField.Role, so the header isn't left split between two keys.

A test should build each of the seven outbound messages with a known m_Guid and assert that the JSON carries that ulong under the key from BycMlY98Yu3(3776). It should also feed OnMsgRequestGowPrizeResult one message with the current role's guid and one with a different guid, and check that the prize flag resets only in the first case. Finally, it should check that OnMsgSyncGowPrizeStatus still publishes "RequestGowPrizeOfferlineResult" on "Gow".